The terminal-form tests are unreliable because server replies can outlive the things they are meant for. Forms are closed or left undisposed while a read or write answer is still on its way. Some forms never get a window handle, so their replies are not passed to the test thread the way the program passes them. The client also stays open while fixture cleanup deletes terminal rows. The tests should finish only after the replies they start have arrived, or after the form can no longer receive them, so that runs are stable and independent.

Today the fixture's Dispose deletes each registered terminal, writes a log entry, clears the iPassback rows for L_TID 9951, and only then closes the client. The other fixture has the same order. Until the very end, the socket is still live while the rows it might be answering about are being removed. I want the client closed first, so cleanup runs with no more replies arriving. The same reordering goes into the sibling fixture so both behave alike.

Register clicks btnProcess, checks that the only message is REGIST_DONE, and closes the form at once. The form stays open after a registration and asks for the next blank ID. That request's answer can arrive after form.Close() and land on a closed form. I'd rather wait for the answer than swallow it. The signal is txtID no longer holding the padded TID just registered. WaitFor on that condition, with a message naming "the next blank ID", makes the wait explicit. If the form ever stops asking for a next ID, that assertion will catch it.

The meal-time test for an offline terminal registers "Gate F" and sets m_selectTerminal. It then shows SetTerminalOptionFm and waits for the initial read's 5415 answer before switching to the meal tab, which reads again. The initial read on show is probably not what the test is about, and it adds a second round trip whose reply can race the tab's read. It also leans on Register, with its own pending replies. Instead I construct the form, call InitData, force its Handle so replies are handed to this thread as in the program, and set the private m_TerminalID to 9952, an ID that is never registered. The tab's read then gets the "1010" answer. Entering only breakfast and calling SetTerminalOption should show message 6760 and then the same answer. Since the form is never shown, Dispose rather than Close is the right way to release it.

The same handle concern applies to SetTerminalMCPOptionFm. That test calls Client_onSocketReceive directly with a SET_MCP040 header and a config payload, on a form that was never shown. Touching form.Handle first makes its reply marshalling work the way it does in the program. At the end of that flow the form waits for the 5415/"1010" answer and is then left alive. I'll dispose it there. The writer and reader forms in the lock/holiday round-trip test are also left undisposed, so they get disposed after the holiday bytes 12, 25, 2 are checked.

I considered catching ObjectDisposedException or ignoring late replies in the forms themselves. But that changes production behaviour to suit tests and would hide real ordering bugs. It is better for each test to own the lifetime of what it starts: wait for the answer it triggered, then dispose. Edge cases still need a look. Forcing Handle creation on a form that is never shown probably needs InitData called first where the form depends on it. Also, 9952 must not clash with a TID that another test registers.

The tests should pin down a few things. Registration ends with a new blank ID in txtID rather than the old one. The meal-time write for an offline terminal first reads, then reports 6760, then the offline answer. Every form a test creates is disposed before the test returns. I can't rule out that other tests in the project open forms the same way; they probably need the same review.